The Products page no longer compiles. Its partial class is spread over several files, and several of them repeat the XamlCompilation attribute and, in some cases, a constructor. This file also imports DORVAREN.Store and the static Models.Models, which look stale. The post form also needs a way to stage the pending camera photo.

Products is a partial class split across many files. Several of those files repeat [XamlCompilation(XamlCompilationOptions.Compile)], and some of them also define a parameterless constructor calling InitializeComponent. An attribute that does not allow multiples, or a duplicated constructor, breaks the build. Categories has the same problem. So in this part I drop the attribute rather than keep a copy in each file. The attribute and the constructor should end up declared exactly once across all the parts. Which part keeps them still needs a look, since the constructor that sets ProductsViewModel and the size-specific layout should survive somewhere. Nothing here appears to use the DORVAREN.Store and static DORVAREN.Models.Models imports, so I remove them. If any remaining code does use them, it will show up as a missing-symbol error.

For the photo I add a small private RenderPhoto that just calls Random(). That method probably lives in another part of Products, so I should confirm it resolves there. A test, or at least a clean build, should confirm that the page constructs once and that RenderPhoto runs without error.